When a bitmap frame's pixel data lives at a non-zero position inside a larger buffer, the Skia bitmap built from it shows the wrong pixels, shifted or taken from the buffer's start. The bitmap should show exactly the frame's own pixel data, whatever its position in the buffer.

The code pins the pixel buffer with a GCHandle and gives SKBitmap.InstallPixels the pinned object's address from AddrOfPinnedObject. That address is the start of the whole underlying array. `pixels` has an Offset member, probably because it is an ArraySegment or a similar segment type. Whenever that offset is not zero, Skia reads from the array's first byte and not from where the frame's data begins. The result is shifted or garbage output, and rows can be read past the segment's end.

The fix is to add pixels.Offset to the pinned address before handing it to Skia. The release callback that frees gcHandle stays the same, so unpinning still depends only on the handle and not on the adjusted pointer. The row stride, bytes / bitmapFrame.Height, still needs a look: `bytes` should be the segment's length and not the full array's, or the rows will be misaligned. A test should build a frame whose pixels sit at a non-zero offset in a larger array and check that the decoded SKBitmap pixels match the intended region.